When validation reports a language error, the error code shown can come from the wrong list. A specific code is looked up first, and common errors can pick up an ECU-specific code that happens to share the number. Common BIC language errors should resolve against the general error-code list and ECU-specific ones against the specific list. The general resource list needs to hold all the common codes.

Today GetErrorCode turns the error's numeric ErrorCode into a string and searches the specific list of the configuration package, then the general one, taking the first identifier match. Without a package it searches only the resource "GeneralErrorCodes". Common and ECU-specific errors use separate number spaces, so a common error whose number also exists in the specific list gets the specific code. I'll use the error's LanguageErrorType to choose a single list: CommonBicLanguage goes to the general list, anything else to the specific one. With no package, a specific error has nothing to look up and returns null rather than a general code that is probably wrong. Null lists become empty. A null error still returns null.

The general resource list currently holds only "1" and "2". It has to cover every common code, so the resource test should expect identifiers 1 through 42 in order. A logic test should build an unconnected And operator, verify the BIC, and check that AllConnectorsAreNotConnected resolves to "Unconnected item". It should also check that a null error gives null.